Rendering the data grid moves the linked dataset's cursor. Rendering starts at the first record and leaves the cursor after the last row drawn, so the current record silently changes. After a render, the dataset should stay on the record that was current beforehand, the way the HTML 4 grid already behaves.

Right now the render block takes FDataSource.DataSet, calls First, and then loops calling Next until Eof or until the RowLimit cap is hit. A RowLimit of 0 means no cap. Nothing puts the cursor back, so anything bound to the same dataset sees a different current record after each render. The existing comment even admits this. The fix is to read ds.Bookmark before First and to assign it back once the loop ends, as the HTML 4 grid does. Moving by record number or running a search would be weaker than a bookmark.

Edge cases: the bookmark can be empty, for example on an empty dataset or one that does not support bookmarks. In that case I fall back to First, so the cursor still ends on a defined record instead of at Eof. The comment about cursor movement has to be rewritten to match. A test should set the current record to something in the middle, render both with and without a row limit, and check that the current record has not changed.